Several screens in the admin form misbehave. When a one-time password is checked, the "password expired" warning appears for passwords that are still valid and stays silent for ones that have timed out. The user search box does nothing when typed into. The block/unblock button on the access screen changes the status of the wrong user. Users should see the expiry warning only when the password really has expired, the search should react as they type, and block/unblock should act on the selected user.

In the login check, the expiry test is written as `Not cc.check_pw_Time(...) = False`. In VB, `=` binds tighter than `Not`, so this reads as `Not (check_pw_Time(...) = False)`, and the existing comment says as much. The message shows when `check_pw_Time` returns True. True means the password is still inside its delay, because the helper sets `exists = True` when `delay <= 10`. So the condition is backwards. I'll write it as `If Not cc.check_pw_Time(...) Then`, which warns only on False. The same pattern appears in the other password screens, and I'll fix them the same way. I'll drop the comments that describe the old behaviour. The helper should probably compare against `DateTime.UtcNow`, but whether `date_` is stored in UTC still needs a look.

`txtrech_user_TextChanged` has no `Handles` clause, so nothing ever calls it. I'll add `Handles txtrech_user.TextChanged` and not wire it with `AddHandler`, since the controls are declared `WithEvents` and the other handlers use `Handles`. After that, an empty box clears `dtgv_User` and typed text runs the search. Several sibling handlers in other parts of the partial class have the same gap and get the same fix.

`btnBloquer_Acces` passes `Lab_id_user_acces.Text` as the user id. The id label that holds the selected user appears to be `Lab_idUt`, so I'll pass that. I still need to confirm which label the grid selection fills. A test should check three things. A fresh password gets past the expiry warning and an old one gets stopped. Typing in the search box fills or clears the grid. Blocking changes `Etat` to inactif for the selected id only, and unblocking sets it back to actif.